Deleting a file and re-uploading the same content under the same id works once, but repeating that delete and re-upload can leave the file unreadable, so a download no longer returns the bytes just uploaded. Repeated delete and re-upload cycles must keep returning the uploaded content.

In UploadFileHandler, before inserting the new record I look up existing files with the same SHA256 and take the first match as the shared physical location. I then insert the record pointing at the match's FilePath, or at its own path if there is no match. Whenever a match exists, the follow-up branch treats the freshly written file as either a replacement for a missing shared copy or a redundant copy. The comment claims the record cannot match itself. That holds for the new insert, but a recycled record of the same id, left behind by an earlier delete and re-upload, can match. Its FilePath is then the path I just wrote to, and handling the new bytes as a redundant copy probably destroys the only copy.

The narrowest fix is to skip the linked-copy handling when the match's FilePath equals entity.FilePath, because the bytes at that path are already the right ones. Filtering the lookup by id would also avoid this, but the recycled record is still a valid link target, so I only guard the branch. I also update the comment. The test should run delete and re-upload of the same chunk twice in a row and check that each download returns "short".